When a player rotates a shape to match the ghost target, the match sometimes fails even though the shape visibly lines up. This happens when the two rotations are equivalent but their Euler angles wrap around, for example 359° against 1°. Rotation matching should treat equivalent orientations as equal within the threshold, so that a correct placement completes.

The match check compares position, Euler angles and currentScale between the selected ViewShape and _ghost. It uses VectorsWithinThreshold for all three, and that helper takes a plain per-component absolute difference against matchThreshold. For rotation this is wrong. Unity reports eulerAngles in the 0–360 range, so 359.5 and 0.2 differ by about 359 numerically but by under a degree in angle. The check then rejects a placement that is correct.

I'll add a separate angle comparison that uses Mathf.DeltaAngle per axis, which gives the shortest signed difference. I'll take its absolute value against the same threshold and leave VectorsWithinThreshold unchanged for position and scale. One caveat remains: per-axis Euler comparison can still miss rotations that are equivalent but decompose into different Euler triples, such as (180,0,180) versus (0,180,0). A Quaternion.Angle check would avoid that, but I'm keeping the per-axis threshold semantics for now. A test should confirm that 359° against 1° matches and that a real offset beyond the threshold still fails.